The MES interface helper class has accumulated clutter that makes it harder to read and review. One method copies its parameters into local aliases. Several variables get initial values that are overwritten before use. A stock-consumption loop uses a meaningless name for the remaining quantity. One error message has a null-coalescing operator that can never take effect, and one cast has extra parentheses. I want this tidied so the code says what it does, with no change in behaviour, return values, SQL or error message text. Future fixes in these methods should be easier to read and less likely to go wrong.

CheckCurrentStep starts by copying iSnCode, iMakeCode, iSourceCode and iCaller into SNCode, MakeCode, SourceCode and Caller, then uses only the copies. Strings are immutable and none of these locals is reassigned, so each copy is just a second name for the same value. A reader has to check both names to be sure nothing diverges. I will delete the four aliases and use the parameters directly everywhere. That covers the getFieldDataByCondition lookup, GetStepCodeAndNameBySource, the Caller_Field indexing in the SQL and in the switch, the ExecuteSql arguments, every CheckMakeStatus call and both error messages. The locals that really are working state (NextStepCode, CheckStep, StepName) stay.

In GetMakeInfo, oMakeCode is set to "" and then overwritten on the next line by the getFieldDataByCondition result. The C# out rule only needs one assignment before return, so the first one is dead. In GetOQCBatch, sql starts as "" and temp starts as a new DataTable. When iCheckNo is non-empty the method returns early and touches neither. I will drop both initializers. I can't see every later use of these two, so the compiler's definite-assignment check decides it. If any path reads sql or temp before assigning them, the build fails and I restore the initializer for that variable. I won't silently change what gets read. Dropping the new DataTable() also stops an object being allocated and then thrown away.

In the SMT location consumption loop, val2 holds msl_remainqty, and the existing comment already calls it RemainQty. Renaming it to RemainQty matches the comment, and the check "RemainQty <= val" now reads as intended. Nothing changes in the arithmetic, the update SQL or the val -= subtraction. I am deliberately not renaming val in the same step. A wider rename would touch more of the loop than I can verify here, and the point is to keep this purely cosmetic.

The expression "当前工序不是" + iCurrentStep ?? "" binds as ("当前工序不是" + iCurrentStep) ?? "", because + has higher precedence than ??. The concatenation is never null, so the right-hand side never applies. It is also a trap, because it looks like it guards iCurrentStep. String concatenation with a null operand already yields the literal prefix alone, so removing ?? "" changes nothing. I considered wrapping it as (iCurrentStep ?? "") to make the intent explicit, but that is equivalent and adds noise. The outer parentheses around the DataTable cast of ExecuteSql's result are also redundant, and I remove them.

No other file needs to change. All of this is inside method bodies, and no signatures change. That includes CheckCurrentStep, GetMakeInfo and GetOQCBatch, with their out parameters.

Because this is behaviour-preserving, tests should pin the old outputs. For CheckCurrentStep: an empty serial gives "序列号不能为空值". A serial with no next step gives the "无可继续执行工序" message that includes the serial. A step mismatch names both NextStepCode and StepName. Each caller field whose count is zero gives "工单的状态必须是已下放" when the make status check fails. For the consumption loop, a remaining quantity below, equal to and above the needed quantity should leave the same msl_remainqty and status values as before. The wrong-step message with a null iCurrentStep should still read just the prefix.